The randomize helper in UnityCommon is cluttered. A bool field is filled through a redundant ternary, and the collection branch has an unused `new_list` variable with empty dictionary/list checks that can never trigger recursion. I want this dead and noisy code gone so the reflection-based filler is easier to read, without changing what values it produces.

Right now, when a field is assignable from bool, the helper sets `(rand.Next() & 1) > 0 ? true : false`. The comparison is already a bool, so the ternary only adds noise. In the collection-like branch, after an array gets an empty instance or a non-abstract type gets an Activator instance, the code declares `new_list` as null and runs IDictionary and IList checks whose bodies are empty. `new_list` is never assigned, so the final `if (new_list != null)` recursive call to `randomize` can never run. The whole block is dead.

I'm removing it rather than filling in the empty branches. Filling them would mean recursing into freshly created, empty collections, which would change behaviour, and that is not what this cleanup is about. The bool expression becomes the plain comparison. Observable output should stay identical: the same random draws in the same order, and collections left empty. A test seeding `rand` could pin down that field values match before and after.